Model classes in the vSphere bindings compare their AdditionalProperties (unknown JSON fields) by reference. Two objects deserialized from identical JSON therefore count as unequal whenever they carry extra fields. Equality and hashing should reflect the content of those extra fields, so value comparisons and hash-based collections behave as expected.

Right now Equals checks AdditionalProperties with ==, and AdditionalProperties is probably an ExpandoObject, so that is reference equality. GetHashCode matches it by using the ExpandoObject's reference hash, and comments say that explicitly. The result is consistent but useless: any two separately deserialized instances with extra fields are never equal. Comparing the ExpandoObject members myself would mean a recursive walk over nested dynamic values. The backing _jsonExtensionData is already a JToken tree, so I can compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode, and those two agree by construction.

The now-wrong comments about reference hashing need to go. The same edit applies in every model class. In the one that also has a null check and a reference short-circuit, only the inner comparison changes. GetHashCode still guards on AdditionalProperties != null. DeepEquals should handle null tokens, but it is worth confirming that _jsonExtensionData and AdditionalProperties can't be null independently. A test should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. It should also check that a differing extra field makes the objects unequal.